Find3Gen does not yet work end to end, and it does not start under Mono on Linux. After the GEDCOM file is read, each person should carry parents, grandparents, partners and a living/dead status, and the text and TSV lists should hold exactly the persons of groups 1 to 7. Today the TSV list writes one row too many. The log and list names are also garbled when a folder in the path contains ".ged". "Living" should follow the year limits, not only the absence of DEAT or BURI. The log heading for persons not found should start on a new line instead of showing a literal "%n".

The start-up code finds the program folder by cutting sAppDir at its last backslash. Under Mono the executable path uses "/", so LastIndexOf("\") probably returns -1 and the Substring call fails before the form is usable. I will take AppDomain.CurrentDomain.BaseDirectory and trim a trailing "\" or "/". That gives the folder on both systems, and the later OFB.exe test still works because the shared library maps "\" to the system separator. GedFileInit has a related problem. It lowercases the path and calls Replace(".ged", ...), which changes every ".ged" in the string. A folder like "c:\sammlung.ged\tree.ged" would be turned into a nonsense directory. An anchored regex on "\.ged$" changes only the extension and keeps the documented result tree_f3g.log, .tsv and .txt in the same folder.

The main work is completing the data after reading. FindIndexOf needs a sorted copy of the id list, aInRso, and a mapping back to record numbers in iIndi. For each family I resolve HUSB/WIFE and CHIL references and log unresolved ones to aErrP as "family;person". Each spouse gets the other spouses' names in sDaI(9). Children take their parents only from their first family: if this family is listed in aFamC for the child, which means a second or later FAMC such as an adoption, it is skipped, and so is any family once sDaI(6) is already set. From sDaI(6) I build grandparents in sDaI(7) and count a grandparent shared through both parents only once.

The living status follows the lMs(10) criteria. A person with a birth date (sDaI(2) <> sDat0) is living if not marked dead and born at or after sPersYrP. A person without a date is living if some parent's birth date reaches sPersYrE. boDaI(3) then becomes the negation, so "dead" now also covers persons who are too old. SelectProband already tests Not boDaI(3), so it picks this up unchanged. I will only correct its comment and the boDaI summary. The comparisons are string comparisons on the yyyy.mm.dd form, which fits because the dates are stored that way.

PrepOut has to fill sOut with eight rows per person in groups 1 to 7 (iDaI(0) > 0): xref, given name, surname, birth date (empty instead of sDat0), place, group code, parents text and partners text. It sizes the array with SumGenGrp(1, 7). That count must match the persons actually written, or the array overflows or ends with empty rows. With iOut counting the filled rows, the TSV loop in PrtOut must run to iOut - 1. It currently goes to iOut and writes or fails on a row past the end. The German comment at the call site should say that PrepOut prepares the data rather than writing the files.

lMs(17) uses "%n" for a line break. The shared InsDat only substitutes %1 to %4, so "%n" would appear literally. I will write vbCrLf directly. Whether the language file also carries "%n" for this entry still needs a look.

Tests should start the default form instance with an ini file in a temporary XDG_CONFIG_HOME and build small GEDCOM files covering every group. They should pin down the output names for a path with ".ged" in a folder, the TSV row count equal to the persons in groups 1 to 7 with no extra row, and both year limits for living status including the case without a birth date. They should also check that a shared grandparent appears once, that a second FAMC family does not supply parents, and that a missing child shows up in the not-found list.